The Fognature (sewer) tab on the main form shows only an empty panel, so there is no way to open the sewer product catalogue from there. Users need a button on that tab that opens the catalogue, so they can browse sewer products without hunting for the dialog elsewhere. The button's text and position should come from the form's localized resources, like the other controls.

Right now tabPage2 (tagged "Fognature") holds a single child, panelTab2, which is white and empty in the designer. Nothing on that tab opens the catalogue. The catalogue dialog already replaces its designer tree with the TreeView returned by the module's GetCatalogo. That dialog is being reworked so the returned tree takes the designed tree's bounds and node-click handler and sits in panelView. Once that works, the main form only needs an entry point. I add a Button named catalog_sewer, add it to tabPage2.Controls next to panelTab2, and set it up through resources.ApplyResources with the key "catalog_sewer". Text, location and size then live in the .resx files and localize like everything else. I wire Click to catalog_sewer_Click and declare the field next to panelTab2.

The resource entries for catalog_sewer have to be added to the form's .resx files, and each culture variant probably needs its own Text. The catalog_sewer_Click handler has to exist in the code-behind. It should probably check that the sewer module is loaded, the same way no_module suggests, before it opens the catalogue. z-order matters: panelTab2 is added first, and that needs a check so the panel does not cover the button. A test should confirm that tabPage2 contains the button, that clicking it opens the catalogue, and that the dialog's tree is the module's tree with working node clicks.